The shared base class for the built-in spreadsheet cell types has internal members with names that say nothing, such as `_bze`, `_byy`, `_bzo`, `_bzq`, `_bzn`, `_bzp`, `_hbz` and `_hby`. Anyone reading or extending a cell type has to open the base class to learn what each call does. This includes the mask, text-like and input-method cell types, which check whether a setting was set, apply settings to elements, copy values and read or write attributes. The members should have names that describe what they do. Nothing may change in behaviour, and saved files must stay compatible.

`BuiltinCellTypeBase` holds the shared machinery for the built-in cell types:

- `_bze`, a Guid that identifies the mask cell type in saved files. It is registered with `BelnoRex.RegisterExtension` next to the other types, whose keys already have readable names such as `ComboBoxCellTypeKey`.
- `_byy`, the one-pixel grid line a measured cell content does not cover.
- `_bzo(name)`, which tells whether a setting is in the values dictionary.
- `_bzq(map, element)`, which pushes set values onto an element's properties and clears unset ones.
- `_bzn(source, target, property)`, which copies only a local value.
- `_bzp()`, which returns the unknown attributes kept from a file, or null.
- The virtual pair `_hbz` and `_hby`, which read one attribute and write all attributes.

The doc comments explain each member well, but the names carry none of that meaning. Every call site reads as noise, for example `this._bzo("IsReadOnly")` or a run of `BuiltinCellTypeBase._bzn(...)` lines. I can't tell why the names have this form, and the reason doesn't matter here. The fix is to give the members descriptive names.

I'll name them after what the doc comments already say:

- `MaskCellTypeKey`, to match its siblings.
- `GridLineWidth`.
- `IsValueSet`.
- `ApplyValues`.
- `CopyLocalValue`.
- `GetUnknownAttributes`.
- `ReadAttribute` in the singular, because the reader is positioned on one attribute per call and the method returns after handling it.
- `WriteAttributes` in the plural, because it writes every set setting plus the kept unknown attributes.

I'm keeping the members internal and keeping their signatures, static-ness and virtual-ness as they are. I considered leaving the old names in place as forwarding aliases, but these are internal members used only inside the assembly. Aliases would just keep the unreadable names alive. Adding more comments instead of renaming would not help call sites, which are where readers actually get confused.

The value of the Guid must not change, because saved files identify mask cell types by it. Only the field name changes. The same holds for the attribute strings written and read, such as "IsReadOnly" and "TextTrimming". Those are file format, not identifiers, so they stay as they are.

Every caller has to move with the rename:

- The mask cell type calls `_bzq` when building its element, and calls `_bzn` repeatedly when cloning literal, enumeration and pattern fields.
- A derived base overrides `_hbz` and `_hby`, calls `base._hbz` and `base._hby`, and checks settings with `_bzo`.
- `ApplyInputMethodSetting` in another cell type calls `_bzo`.

Because `_hbz` and `_hby` are virtual and marked `override` in the derived class, the compiler will flag any override I miss. That part is self-checking. Plain call sites are also caught by the build. Users of `_byy` and `_bzp` still need a look. I also need to check that nothing looks these members up by string, through reflection or a test helper, because the build would not catch that. A test assembly with access to internals may reference the old names too, and it should be updated with the rest.

Behaviour should be byte-for-byte identical, so tests should check that nothing moved. A mask cell type saved and reloaded should still come back as a `MaskCellType` through the registered key. A file that carries unknown attributes should be written back with them intact, while namespace declarations are still dropped. IsReadOnly and TextTrimming should be written only when set, and should round-trip. Applying values to an element should set the mapped properties for set settings and clear the others. A cloned mask field set should keep unset properties unset on the clone. If these existing behaviours pass unchanged, the rename is done.